The shared task base class is moving to more general logger and accumulator types so that it no longer assumes the EFMat-specific loggers. Once it does, the NumericalStroop task stops compiling, because it sets EFMat-only fields on TrialLogger and TaskSummaryLogger and calls their EFMat-only finalize methods. The same applies to the other EFMat tasks. NumericalStroop must still log under the same name, start time, stage info and script context, and must finalize as it does today.

In SetupLoggers this task sets startTime and logName on both TrialLogger and TaskSummaryLogger. If the task config carries logging meta, it also copies serializedBatteryStageInfo into the trial logger's serializedStageInfo and serializedScriptingContext into the summary logger's serializedScriptContext. FinalizeLoggers calls EndTrialLogger and then Finalize on the accumulator output. None of these members exist on the general types the properties are about to have, so every one of these accesses needs the concrete type. I will cast to EFMatTrialLogger and EFMatSummaryLogger at each use. The other option is to make the base class generic over the logger types, but that would ripple through every task declaration. An explicit cast keeps each task's change local, and the Flanker, Cancellation, Magnitude and Corsi distractor tasks get the same treatment. Calls that stay on the general interface, such as AddResults, need no cast.

The risk moves from compile time to run time. If a task is ever wired up with a logger that is not an EFMat logger, the hard cast throws an InvalidCastException instead of failing quietly. That is what I want, because a silent null would drop log metadata. The early return when loggingMeta is null stays as it is. A test should run a NumericalStroop session end to end and check that the trial and summary logs carry the "NumericalStroop" name, the presentation start time, and the stage and script context.